Some local names in the bee-spawning and loading code are vague or unnecessary. A bare `v` holds the bee's spawn position, and a temporary service variable exists only to call `Request`. The code should read clearly while behaving exactly as it does now.

In BeesManager, the bee-creation method builds the spawn point into a variable named `v`. The point is at the x position from ScoreManager.ScoreToPosition(beeScore), 3.5 units above LevelManager.CurrentPlatformLevely. The method passes `v` to bee.configure. LoadBees clears beesLoaded, stores a new BeesLoadService in a local named beesLoadedService, and calls Request on it once. Neither name helps a reader. `v` says nothing about what the vector means, and beesLoadedService is misleading because it suggests the bees are already loaded.

I'll rename `v` to beePos. I'll also drop the local and call new BeesLoadService().Request(sdel, fdel) directly, because the service is never used again. I'm making the same kind of tidy-up in SocialManager, SmokeCloud and SpriteLabel. This is a pure rename and inline, with no change in behaviour, so the order of beesLoaded = false followed by Request stays the same. No new test is needed beyond checking that existing bee spawning and loading still behave as before.